The public connection-settings wrapper reads and writes its properties (the option flag, the firewall type, server, password, port and user) through cryptically named two-letter methods on the internal options object. Each of those is only a forwarder to a descriptively named accessor that already exists, so anyone maintaining the wrapper has to look up every call to see what it really touches. I want the wrapper to go straight to the accessors that say what they do, and the pointless aliases to be dropped. Public behaviour, including which exception callers see, must stay exactly the same.

Today the property bodies call this.impl.oD(), ob(), oP(), or(), oF(), oC(), ov() and oL(). In ConnectionOptions each of these is a one-line forwarder to GetOptionFlag, GetProxyType, SetProxyType, SetServer, SetPassword, GetPort, SetPort and GetUser. The names tell a reader nothing. They also overlap in ways that are easy to get wrong: oI is both a bool setter for the option flag and a password getter, and os is both a server getter and a user setter. Reading the wrapper means keeping that mapping in your head, and a swapped call would still compile.

I could give the aliases better names, but the well-named methods already exist. ConnectionOptions even has AutoDetect and SetAutoDetect as readable forwarders of its own. So the simplest fix is to call GetOptionFlag, GetProxyType and the rest directly, then delete the aliases this wrapper no longer needs. Each property keeps its try/catch, which turns ProtocolException into BribeNexException. The FirewallTypes getter still casts the stored integer, so a value with no matching member still comes back as an unnamed enum value. The setter still stores (int)value without checking whether it is a defined member. Only the call targets change.

Once oD, ob, oP, or, oF, oC, ov and oL are removed from ConnectionOptions, any other caller of them stops compiling. I still need to search the rest of the project for uses. The remaining aliases, oI and os in both overloads, stay for now and are probably used elsewhere, so I leave them. A test should round-trip each affected property: the flag, FirewallType, Server, Password, Port and User. It should also confirm that a ProtocolException from the options object still surfaces as BribeNexException, and that an undefined FirewallTypes integer still passes through the cast unchanged.